On the image view model, releasing a key over the image area is reported as a key press. Anything listening for key presses gets called a second time on release, and there is no way to subscribe to key releases at all. Key release should be a separate event that consumers can attach to and detach from, raised only when a key is let go. This matters for things like modifier-key modes that need to know when a key is released.

Today the view model keeps private backing delegates for MouseDown, MouseDoubleClick, MouseUp, MouseMove, MouseLeave and KeyDown. Public events with custom add/remove accessors wrap them, and the On* methods call a delegate only when it is non-null. OnKeyUp breaks the pattern. It checks and invokes KeyDownInternalEventHandler, so every key release runs the KeyDown subscribers with the release's KeyEventArgs. Those handlers probably cannot tell the two apart, so a key-down action fires twice per keystroke. No KeyUp event exists that anyone could subscribe to.

I will add a KeyUpInternalEventHandler field next to the others and expose a public KeyUp event using the same add/remove accessor style as KeyDown. OnKeyUp will then check and call the new delegate. I could just stop OnKeyUp from raising anything, but that leaves release unobservable. Reusing one shared key delegate would keep the confusion that caused the bug. The null check stays, so OnKeyUp does nothing when no one is attached. The doc comment on the backing delegates should list KeyUp as well. Since OnKeyUp is virtual, any overrides, and whatever code wires the view's key events into the view model, still need a look. Tests should check three things: a KeyDown subscriber is not called by OnKeyUp, a KeyUp subscriber receives the point and args, and OnKeyUp with no subscribers does not throw.